TeenPattiPlayer has small readability nits: MoveCardObject stores the card's start position in a throwaway local before starting the move coroutine, and the open-card container's parent scale is reset with an explicit (1,1,1) vector. This should be tidied with no change in behaviour.

MoveCardObject reads obj.position into a local named formPos (probably a misspelling of "fromPos") and passes it on to MoveCardObjectSmoothly. The value is read at the moment the call is made either way, so passing obj.position straight into the coroutine call is equivalent. It also drops the awkward name. In the scale-reset branch, the line just above already uses Vector3.one for transform.parent. The container line builds new Vector3(1.0f, 1.0f, 1.0f) instead, which is the same value written differently, so I'll make it Vector3.one to match.

Neither edit changes runtime behaviour. The start position is still captured once, before MoveCardObjectSmoothly starts. The reset scale is still unit scale. I don't expect anything else in this class to need changing for these two edits. A check should confirm that cards still animate from their current position to toPos, and that both parents return to unit scale in the else branch.